When a fuse fails and there is no progress data for the bird (myData is null), the else branch still reads myData.FuseGoldCost to build the missing-currency popup, so it throws. The game should handle this case gracefully: skip the gold prompt and still put the source bird back.

Right now the else branch always builds a PayItem Requirement for "item_currency_soft" from myData.FuseGoldCost and calls UIRoot.ShowMissingCurrencyPopup, then calls DeactivateSourceBird. The old comment already admits this branch is reached when myData is null. In that case the FuseGoldCost read throws a null reference, so DeactivateSourceBird never runs and the source bird is left active.

I'll wrap the Requirement and the popup call in a myData != null check and keep DeactivateSourceBird outside it, so it runs on both paths. With no data there is no meaningful cost to show, so skipping the popup is better than inventing a default value. I'll also update the comment to match. A test should pin two things. With myData null, no popup appears, no exception is thrown, and the source bird is deactivated. With myData present, the popup shows FuseGoldCost exactly as before.